The credentials check reports success even when the cluster-configuration query comes back unsuccessful or empty. That happens because the method ignores the query's outcome, and missing data can also fail further on. An unsuccessful or data-less query should give false, so invalid credentials aren't accepted as working.

Right now the method launches a proxy, points it at the returned URL and calls GetClusterConfigurationsWithInformation. It deserializes the result into getConfigsResult and goes straight to getConfigsResult.Data. The comment says it plainly: the outcome isn't checked, so only an exception stops a true result. A failed query therefore probably still returns true. If Data is null, the Select call fails with an exception instead of a clean false.

I'll check Successful() and Data right after deserializing and return false if the call failed or Data is null. That covers both cases. A try/catch around the Select call would only hide the null and would still miss an unsuccessful result that happens to carry data. The comment needs rewording to match the new behaviour. An empty list is still valid and still goes on to the filtering. Tests should cover three cases: an unsuccessful result gives false, a successful result with null data gives false, and a successful result with a list continues normally.